When I add a timer in the timer settings screen and press Apply without changing any defaults, the timer is not stored and nothing is sent to the controller. A freshly created timer should be saved and downloaded just like an edited one. Also, when a group's action at a timer is saved from this screen, the group's time zones on the controller stay stale. The group's stored time-zone data should be rebuilt and its time zones re-sent, matching what the group editor does, so the controller follows the new schedule.

Update decides whether to do anything from two flags. isTimerDirty is true only when _TimerModel exists and IsDirty is set. A timer created through the list's New with default values has nothing edited, so IsDirty stays false, and Apply skips both the save and the download. Newness is the missing condition. I'll treat a timer that is not yet in the database (!_TimerModel.Data.IsInDatabase) as dirty as well. That reuses the model's existing flag rather than marking the model dirty artificially on creation.

The second gap is the group. Saving _GroupTimerModel stores the link between group and timer with the group's action, but the group's time-zone masks come from its stored actions. Here that only happens when the group itself is saved. So after the group-timer save I'll look up the group with Group.FindByControllerId for the timer's controller, picking the entry whose GroupId matches, and call Save so the masks are rebuilt the way the group's own save builds them. I could try to recompute the masks directly in this view-model, but that would duplicate logic the group already owns. Using Single assumes the group exists for that controller, and it probably must, since the group timer refers to it. On the controller side, the timer download stays as it is. If a group was saved, I'll then clear its glue time zones and send codes 1 through 100 with DCBN_DownloadGlueTZ, the same sequence the group editor uses. That code only runs under the existing licence and connection check.

Tests should drive TimerListViewModel and TimerSettingsViewModel directly through a stub view. Applying a new timer with defaults should store it. A second New with a start time should also store. Downloads are held back by the licence on a machine without a dongle.